When a user types a bonus value directly into the premio box of a justification and saves it, the typed value should end up in the database just as typed. Today nothing checks this, and a typed-but-not-committed value could be lost.

The justifications form takes its bonus from iiPremio, an integer input that wraps an inner TextBox. When the user types into that inner box, the control may not have committed the text to its value when btnGrabar saves. In that case the saved jus_premio would be the old or default value and not what was typed. The people form has the same kind of worry for typed start dates, and it gets a keyboard-driven test there. I want the same guarantee for justifications. I also want a test that fails if the save path ever reads a stale value.

The test creates a fresh database with NuevaBase and Preparar, then opens formJustificaciones. Inside Dialogos it clicks btnNueva and fills in the code and description. It then sets the inner TextBox of iiPremio to "7", which is closer to real typing than setting the control's value property. Finally it clicks btnGrabar and asserts that jus_premio in justificaciones equals 7. If the save path does not commit the box first, the form probably also has to change so the test passes. That still needs a look.